Several methods that fetch device data over HTTP (latest firmware per model, device entity name, firmware version, model name) store the response string in a throwaway variable and then copy it straight into another one before using it. The extra step adds noise and makes these methods harder to read and review. Please tidy these fetch blocks so each reads the response directly into the value it parses, with no change in behavior.

Today each of these blocks awaits fHttp.GetStringAsync(url) into a local called response and in the next statement assigns it to json, which is the only variable used from then on. Nothing else touches response, so the copy does nothing. In the entity_name block there is even a blank line between the two statements, which makes it look as if something was meant to happen in between. I am folding each pair into one statement that awaits GetStringAsync straight into json. The rest of each block stays as it is: the ParseJson calls on "version" and "value", the Console.WriteLine output, the firmware string taken from json, and the SetModel call. Renaming json to something else would also work, but keeping it means the code below each fetch stays unchanged.

This is purely cosmetic. The same URLs are requested, the same await happens, and any exception from GetStringAsync still comes out of the same statement, so whatever error handling surrounds these blocks sees the same thing. The entity_name block also calls fHttp.GetAsync into a variable named test before the string fetch. That means two requests to the same URL. I am leaving that alone here because changing it would change behavior, but it probably deserves a separate look. No new tests are needed. Existing tests of the parsing paths should pass unchanged. This fits a wider tidy-up that also drops a needless cast and a discarded GetSubKeyNames call elsewhere.